When an export has no output filename configured, the app asks the user where to save, but that Save Export File dialog is opened from inside the background worker that runs the export, not from the UI thread. The same thing happens in a second export path that prompts for a file source's default file. A dialog opened from a worker thread can fail, misbehave, or show up detached from the main window. Both prompts should open on the UI thread and be owned by it, while the export itself keeps running in the background.

Both export routines build a BackgroundWorker and do the real work in its DoWork handler. When no filename is known, that handler creates a SaveFileDialog, sets the title, filename, filter and, in the second routine, OverwritePrompt, then calls ShowDialog directly. The first routine even has a comment saying the dialog opens on the worker thread. DoWork runs on a thread-pool thread, so this is UI work off the dispatcher thread. WPF-style dialogs expect an STA thread with a message pump, and this code breaks that.

My fix is to capture SynchronizationContext.Current in the method that sets up the worker, before the worker starts. That method is probably called from the UI thread, so the captured context marshals back there. Inside DoWork I wrap the dialog's creation, setup and ShowDialog in a SendOrPostCallback and run it with uiContext.Send. Send is synchronous, so the worker blocks until the user closes the dialog. That matters: the code right after it reads diagResult or result2 and dialog.FileName and keeps going, so it needs those values before it continues. Post would not wait and would leave them unset. The result and the dialog become locals declared before the callback (a nullable bool for the result). The existing HasValue check still covers the case where nothing ran.

I could have split the work: prompt on the UI thread first, then start the worker. But the decision to prompt is made deep inside DoWork, after settings are read and the template or file source is resolved. Moving it out would restructure both routines. Marshaling just the dialog call changes much less.

There is a fallback for when no context was captured, for example when the method is called from a non-UI thread or a test. The callback then runs inline, which is the old behaviour. That is no worse than today, but it does not fix the threading there. I should also check that nothing else in these DoWork handlers touches UI objects directly. If something does, it would need the same treatment, but I won't assume that here.

A test should check that the dialog callback runs on the thread that owns the captured context, not on the worker thread. It should also check that the worker waits for the result: an accept uses the chosen filename, and a cancel follows the not-confirmed branch. Both routines need this coverage. The second one also needs a check that the filter still falls back to "All Files (*.*)|*.*" when the file source has an empty filter.